Icons for redirected devices (audio, video, storage, scanner, smart card, other USB) do not reliably appear in the desktop device redirection UI. The icon paths need to resolve from the application root wherever they are consumed, so every device type shows its icon.

Right now the switch over RedirectedDeviceType returns relative strings such as "Assets/icon/device_audio.png". In a Windows XAML UI, a relative image source is probably resolved against the location of whatever view or resource dictionary binds it. So if the binding lives in a view outside the project root, the asset lookup misses and the image is blank. Prefixing each path with "/" makes it root-relative, so it resolves to the same Assets/icon folder from any consumer. I prefer this over building full pack URIs here, because it keeps the use case free of UI-framework URI syntax and the consumers can keep binding plain strings.

The mapping itself stays the same: Audio and AudioIn share one icon, Camera and VideoDevice share another, and unknown types still return null. Other places that build or compare these paths need a look so they agree with the leading slash. A test should check that every mapped device type returns its expected "/Assets/icon/..." string and that the default case still returns null.